Every test class in AlviVex.Tests that drives a screen with multi-column combos (the contacts tests, the package tests, the maintenance tests) carries its own private copy of the same small lookup: find a control on the form by name and cast it to MultiColumnComboBox. Each of those files also imports Edneeis.Controls only for that helper. The copies can drift apart, and every new test class has to copy the helper again. The combo lookup should live once, next to the other shared screen utilities, and every test class should use it from there.

Right now each test class declares a private static Combo(Form scherm, string naam) that returns scherm.Controls[naam] as MultiColumnComboBox. In the contacts tests it sits under the constructor that calls Pakket.Start(), and the package and maintenance test classes have identical copies. The tests use it in two ways. Inside Scherm.Wacht predicates they use it with ?. because the combo may not be on the form yet, for example waiting until Items.Count == 3 or SelectedIndex == 0. After that wait they use it directly to set SelectedValue or SelectedIndex, or to read Items and GetItemText.

Nothing is broken in behaviour. The problem is duplication. Three identical helpers exist only because there is no shared place to put them. The static Scherm class already serves as that place: it holds Wacht, Beantwoord and Zoek<T>, and every test class calls it already. So the helper belongs there as a public static Combo, and Edneeis.Controls moves into that file's usings.

One option the code itself suggests is to drop Combo and use Scherm.Zoek<MultiColumnComboBox> instead. I'm not doing that. I haven't checked whether Zoek searches recursively, throws, or asserts when the control is missing. The wait predicates depend on getting null back while the combo hasn't been created, so that ?. keeps the condition false instead of failing. The existing lookup checks only the form's direct Controls collection and uses `as`, so a missing or differently typed control gives null. Keeping exactly that behaviour is the safe choice, and it also keeps the search to top-level controls, which is where these combos probably land. I'll add a short doc comment saying this is the combo Formulieren.MaakMcb places on the screen under that name, once it exists, so the null case is explained.

Edge cases stay the same as before. A missing control gives null inside Wacht, which is fine. Outside Wacht, a call like Combo(...).SelectedValue = "A1" would still throw NullReferenceException if the combo were missing. That was already true, and each of those calls comes after a wait that proves the combo exists, or after a refresh that fills them. I'm not changing which names are looked up (mcbAdminVan, mcbAdminNaar, mcbObjects, cmbAdministraties, mcbDagboek* and so on). Only the qualifier changes.

Besides the Scherm class, the contacts, package and maintenance test files each need their private Combo and their Edneeis.Controls using removed, and every call rewritten to Scherm.Combo. After that, those files should have no remaining reference to MultiColumnComboBox, so removing the using is safe. I still need to search the rest of the test project for any other private Combo copies or direct MultiColumnComboBox uses that would need the same treatment or still need the import.

No new test is needed, since this is a pure refactor. The existing tests are the check. FrmAVAutomatischBetalen, FrmAVCopyContactsEdit, FrmAV2018Tegenboeken, FrmAV2018DocumentKoppelingenMaint and the others should all still pass unchanged, with the waits on combo population resolving and the selections driving the same grids and database rows. If any of them started timing out in a Wacht on a combo, that would mean the shared lookup behaves differently from the old copies, for example if it were changed to search nested controls or to throw.